In the timekeeping shift-plan view, a shift row whose Type is null crashes the day-label rendering. The cast of Type to string throws InvalidCastException. That exception is not a GARRERIAException, so the existing error handling does not catch it. A missing Type should instead render like an empty value, so that one incomplete shift record cannot break the whole display.

In both places where the code builds rows for dtTemp1, it copies ID, WideddrsssR and Type straight from the source row. REMARK is already built with ToString, so a null there becomes an empty string. Type gets no such handling, so a DBNull in the source carries into dtTemp1. Later, when tTemp is 5, the code sets dayLabel0.BackColor by passing (string)row["Type"] to Functions.String2Color, and that cast throws on DBNull. The existing comment says so, and it also says the catch only handles GARRERIAException, so the error escapes.

I'd rather fix this where the data is copied than at each place it is read. Calling row["Type"].ToString() in both copy sites means dtTemp1 never holds DBNull for Type, so the direct cast downstream, and probably the similar branches for other tTemp values, keep working unchanged. This assumes the Type column in dtTemp1 accepts a string. That probably holds, given the cast, but it needs a check. I also need to look at how String2Color handles an empty string, because a missing Type now reaches it as "". I'll rewrite the comment to explain why the cast no longer throws. A test should feed in a row with a null Type and confirm the label renders without an exception.